Code that reads a packed skill slot value (skill id and power combined into one int) has to call the generic main/sub key helpers and know the packing scheme. I want clearly named ways to get a slot's skill id and skill level, so callers read naturally.

This helper class already has generic key helpers. The one I can see returns (int)(key % SubKeySpan) as the sub part, and there is probably a matching GetMainKey. Skill slots, as PlayerCompareConfigCategory reads them, are probably packed with BuildKey(skillId, skillPower). Today a reader of a slot has to call GetMainKey or GetSubKey and remember that "main" means skill id and "sub" means power. That is easy to mix up and hides what the code means.

I'll add two thin wrappers next to the existing helpers. GetSkillId forwards to GetMainKey, and GetSkillLevel forwards to GetSubKey. Plain delegation keeps one source of truth for the arithmetic, so if SubKeySpan or the packing changes, these follow automatically. Re-doing the division inside each wrapper would risk drift. Nothing else has to change. A test should build a key from a known skill id and power, then check that each accessor returns the right part, including a power of zero.